When the clock holds at exactly zero, a scene trigger at time 0 in the scene scheduler never fires. It only fires once time moves past zero. A trigger scheduled for a given time should fire on the frame whose time reaches it, including zero.

The scheduler walks every trigger and fires it when its time lies strictly between prev_time and time_now. prev_time starts at -1, which is meant to let a time-0 trigger fire on the first frame. Because the upper bound is also strict, the trigger only fires once time_now is above 0. If the clock sits at 0 for several frames, for example with a time offset applied, the time-0 scene stays inactive. The same holds for any trigger whose time equals a frame's time exactly. It would then fire on a later frame, or not at all if time stops there.

The fix is to make the upper bound inclusive and keep the lower bound strict. Each trigger then lands in exactly one half-open interval (prev_time, time_now] and fires once per pass rather than twice. Time jumping backwards still re-arms triggers, as before. I'll also update the doc comment on prev_time. A test should hold the clock at zero for several frames and assert that a time-0 activation has taken effect.